Editing an entity's details through EditarEntidade updates the wrong record. The commercial layer writes the changes to whichever entity was most recently created rather than to the one the user is editing. The edited entity stays unchanged and an unrelated record may be overwritten. Both update paths should write to the entity identified in the data being saved.

In both update branches, the first parameter p1 is the key of the row being updated. It is filled from GetLastID() rather than from the DTO. GetLastID probably returns the most recently generated id. That suits an insert that follows creation of a new entity, but it is wrong for an edit: the statement targets the last id instead of dto.ID_ENTIDADE. The remaining parameters (ESTADO_CIVIL and the others) come from the DTO, so the right data lands on the wrong row. One branch builds six parameters and the other five. I still need to check how the caller chooses between them, but the key problem is the same in both.

The fix is to bind p1 to dto.ID_ENTIDADE in both branches and leave the other parameters alone. I will not try to make GetLastID somehow return the edited id, because edits have no reason to depend on insert state. I also need to confirm that callers of EditarEntidade actually set ID_ENTIDADE on the DTO. If it is left at 0, the update would silently match nothing. A test should create two entities, edit the first one, and then assert that only the first one's fields changed while the second stays untouched. It should run through both branches.